The log-reading code in this control checks the monitor's last error code against the bare number 7 to tell when a log has ended. Other controls compare against raw protocol codes in the same way. A reader can't tell what 7 means without digging into the protocol. These checks should use the named protocol values already defined for the device, so the intent is readable and stays in step with the protocol definition. The behaviour must not change.

In this file, three log-reading routines call ReadVariable with "LB" and the log file hex string. Each one handles a null reply the same way. If _common._monitor.LastErrorCode equals 7, the log is finished and the routine returns false without retrying. Any other failure gets a 100 ms sleep and one retry, and a second null returns false. The comment already says that error code 7 ends the log, but the comparison itself is a bare literal. I'll swap the literal for BaseProtocol.error_variable_end_of_log. I'm reusing the protocol class's named value instead of adding a local constant, because the other controls are moving their raw frame type bytes and return codes to BaseProtocol names too. A second local copy could drift from the protocol's definition.

The one real risk is that the named constant doesn't equal 7 or isn't comparable to LastErrorCode's type. Either would quietly change when the log loop stops. I need to check its value and type in BaseProtocol before relying on it. The retry timing and flow stay exactly as they are. A test should pin down two cases with a stubbed monitor. A null reply with the end-of-log code returns false after a single read. Any other error code triggers exactly one retry.